The watermark ribbon needs to load in each Outlook mail window. Its "add files" dialog accepts only one file per trip, so attaching several documents for watermarking is tedious. Users should be able to pick several files at once in that dialog.

The add-in runs on the Office tools programming model. Its generated code has `ThisAddIn` store the factory in `Globals.Factory`, and ribbons there are built by passing a ribbon factory to the base class. `WatermarkRibbonInspector` appears to have no parameterless constructor that does this and then calls `InitializeComponent`, so Outlook probably cannot create the ribbon for an inspector. I'll add that constructor next to `Dispose` in the designer part. I'm not putting it in the code-behind, because a second constructor there would clash. I still need to confirm the code-behind doesn't already declare one.

For the dialog, the designer already configures `openFileDialogAddFiles`, so I'll set `Multiselect` to true there rather than at run time. The handler that opens this dialog must then walk `FileNames` rather than read `FileName`, or only the first choice lands in `dd_fileList`. I still need to check how each added file gets its `fileId` in `watermarkList` when several arrive together. A test should confirm that the ribbon appears in a new mail window, and that picking three files adds three entries with distinct ids. A cancelled dialog should add nothing.